The default constructor of the NET_REMOTE_COLLECT_FILE_INFO binding class needs to be usable in an unsafe context. The generator output for this type is expected to build cleanly alongside the other binding changes, so the parameterless constructor should allow pointer-based JNI argument handling like other generated constructors.

Right now the parameterless constructor of NET_REMOTE_COLLECT_FILE_INFO is a plain public constructor. It chains to the base with IntPtr.Zero and DoNotTransfer, and its body checks whether a handle is already set so that no second Java instance gets created. The constructor is registered as ".ctor" with signature "()V". The body probably needs pointer-typed JNI value arguments, or it will once the related files change. That is not allowed outside an unsafe context, and it is probably the form the binding generator uses for other constructors.

I am only adding the unsafe modifier to the constructor. I could wrap the body in an unsafe block instead, but marking the whole member matches the usual generated style and is the smaller edit. The attributes, the base call and the handle check stay as they are. The project has to allow unsafe code, which still needs a look in the build settings. A test should create the object through this constructor and check that it gets a valid handle and that no second Java instance is made.